The search forms in the attendance (출결), education, monthly report, gifts and activity areas hand their results to the shared "검색결과" docking window. The type name 검색결과 in those handoffs probably no longer resolves cleanly to the results view form, so the project does not build. Searches in both modes (combined AND criteria and per-ID OR criteria) must again fill that window and update its state counts and detail view as before.

This code shows the results window with ShowResForm("검색결과"), gets it back from _mdiForm._htDockingFormsNew by the same key, and casts it to 검색결과. In the AND branch it calls FillPerson, then FillMainStateCountNewNew with _lastQry, then MainSelectStateData. In the OR branch it calls FillPerson and then SetDataToDetailForm. The cast uses the bare type name and relies on using directives to find the form in DimodeChurch.Forms.보기. My guess is that the bare name now clashes with another 검색결과 reachable from these namespaces, so the reference is ambiguous or points at the wrong type. I still need to confirm which one.

A per-file using alias would work, but it adds a second name for the same type in every file. Writing 보기.검색결과 at each cast is shorter and plain to read. Because the code sits inside DimodeChurch.Forms.출결, the qualifier 보기 resolves through DimodeChurch.Forms. I should check that no closer identifier named 보기 hides it. The dictionary key string "검색결과" stays the same. The same casts in the 교육, 교세월보, 은사 and 활동 forms, and in the other 출결 forms, need the same fix, including the ones written with `as`. A test should build the project, then run a search in each mode in each area. It should check that the results window fills and that the state counts or the detail form update, with no cast failure and no null from `as`.